The window-shrink helper names its overflow variable `wireguardShave`, which has nothing to do with what it holds. The window code should read clearly for maintainers, with names that describe their values and no change in how tall windows are shrunk.

Shrink computes how far the design height exceeds the work-area height and returns 0 when that is zero or negative. It also computes how much the shrinkable part can give up (designPartHeight minus minPartHeight) and returns 0 when that is not positive. Otherwise it returns the smaller of the two. The first value is called wireguardShave. It is unclear why it has that name, and it is misleading because the value is just the overflow. I'll rename it to overflow and reword the comment to match. The worked example stays: overflow 132, cap 100, result 100.

This is only a rename, so the comparisons and bounds do not change. The other UI code is getting similar renames in the same pass. A test should pin down the example in the comment, expecting 100. It should also check that 0 is returned when the window fits exactly, and when the minimum height is at least the design part height.